Across several forms in the COP UI code there are one-shot local variables that add nothing. They hold a value that is used once on the next line: a function name string passed to Mapping.DealBiz, a looked-up control that is focused, a servlet result that is returned. Some are dead assignments. The result is noisy and harder to scan. The code should express these directly, with no change in behaviour. Each form must still save, delete, focus DEP_CODE_CHG, and return service results exactly as before.

In this form, three save paths and one delete path each declare a `func_name` local just to pass "Save" or "delete" into `Mapping.DealBiz`. In the details setup, `CommFunc.FindControl(copFrgBase.ControlList, "DEP_CODE_CHG")` is stored in a `Control` local only so `Focus()` can be called on it. None of these locals is read again. Each is declared directly before its only use, so inlining them cannot change order of evaluation or what gets passed. I am passing the literal straight into `DealBiz` and chaining `.Focus()` onto the `FindControl` call. The same cleanup applies in the other forms: a redundant `i = 0` right after `int i = 0`, a length local used only in one comparison, a `code` local used only as a switch subject, and result locals returned immediately from `RefClient.DealServlet`.

I considered pulling the function names into shared constants. I am not doing that. Each string appears only at its call site, and the goal here is fewer names, not new ones. Casing stays exactly as it is ("Save" vs "delete"), because `DealBiz` probably dispatches on the literal and may be case-sensitive.

One edge case: `FindControl` returning null still throws a NullReferenceException when `Focus()` is called, both before and after, so behaviour on a missing control does not change. The returns inside try blocks stay inside the try, so exceptions from `DealServlet` are still caught and handled as before. There is nothing new to test. It is enough to check that save, temporary save, and delete still report success from `objs[0] == 0`, and that the DEP_CODE_CHG field gets focus after details load.